The scene dump printed by Host.Show leaves out two things that matter when checking what a scene looks like. It does not say whether a camera renders into a texture instead of the screen, or that texture's size. It also does not say how an object is turned about Z. That makes rotated sprites, text and offscreen cameras impossible to tell apart from plain ones. The dump should report both, and stay quiet when an object is not rotated.

Today Show prints, for each enabled camera, its name, background colour, and either the orthographic size or the field of view. For each Transform that has a mesh, sprite or text, it prints the path, what it shows, the position and the x of lossyScale. Whether a camera draws into a render texture never appears, and neither does rotation. So two scenes that differ only in those ways dump identically. For the camera I append the targetTexture's width and height when targetTexture is not null, and nothing otherwise, so existing camera lines stay as they are. For rotation I only care about the turn about Z, because that is the one a 2D sprite or a UI text really uses. I take rotation.eulerAngles.z, which Unity reports in the range 0 to 360, and map anything above 180 to a negative value so that a small clockwise turn reads as about minus a few degrees rather than about 355.

I run the value through the existing Format helper and compare the result as a string. That way float noise that formats to zero is treated as no rotation, and I also drop "-0" because wrapping or tiny negatives can format that way. I use world rotation and not local rotation, because position and lossyScale are already world values. The summary comment needs updating to match. A test should pin down that an unrotated object's line is unchanged, that an object rotated by a negative angle reports a negative value and not a value near 360, and that a camera with a render texture reports its size.